Components wrapped for display carry no information about how they relate to the user or the change set. The UI cannot tell whether the user is allowed to read a component, whether it is a subcomponent that a change set adds or removes, or whether such a subcomponent is missing from the current workspace or stream. Callers need those facts on the component object so views can label or handle these cases correctly instead of treating every component the same.

ComponentWrapper today is built from a repository URL, component id, name and describing DTO, or from a workspace wrapper, or by copying another wrapper. It records nothing about readability or subcomponent status, so code that finds an unreadable component or a subcomponent change has nowhere to keep that fact. I'll add three read-only boolean properties, IsInaccessible, IsSubComponentChange and IsNotInWorkspaceOrStream, each with a private setter. The existing constructors stay as they are and the properties default to false there. New overloads chain to the existing ones and then set the flags: a workspace-based one taking all three flags for subcomponent changes, a repository-URL one taking only the inaccessible flag, and one that also takes a workspace id. I prefer constructor overloads to public setters so a wrapper's state is fixed at creation.

One thing to check is the copy constructor. It forwards only the URL, ids, name, DTO and scmComp, so a copied wrapper probably loses the new flags. I need to look at whether callers copy wrappers that carry them and, if so, carry the flags across too. The call sites that detect these cases also need updating to use the new overloads. A test should build wrappers through each new overload and assert that the flags come back as passed, and that the older constructors leave all three false.